The report tab forwards site, network, scheme, network-site and route input/output change notifications to a set of *_Modified handlers. Those handlers are being replaced by the tab's selection and output-changed handlers for each item (for example the site's selected and outputsets-changed handlers), and the forwarding has to follow. Otherwise the report keeps routing changes to handlers that no longer fit the tab's handling. The goal is that every user-report change event reaches the matching selection or output handler on the UI thread, with the same synchronous behaviour as today. The doc comment should describe the new targets.

Right now each UserReport_*Changed handler in this tab wraps a call in Dispatcher.Invoke at DispatcherPriority.Normal. It passes the original sender and null args to a per-item *_Modified method: InputSite_Modified, OutputSite_Modified, InputNetwork_Modified, OutputNetwork_Modified, InputScheme_Modified, OutputScheme_Modified, OutputNetworkMultiRoutes_Modified, OutputNetworkSite_Modified, InputRoute_Modified and OutputRoute_Modified. Every call sits in a try with an empty catch, so any failure on the way is swallowed. The summary comment says each *_Modified target has to accept null args and that none of them checks the report option.

What I need is for the forwarding to land on the handlers the tab uses for each item's selection and output changes. A user-report change should be handled the same way as a change made in the UI. The mapping is one-to-one. Inputs go to Site_Selected, Network_Selected, Scheme_Selected and Route_Selected. Outputs go to Site_Outputsets_Changed, Network_NetworkOutput_Changed, Scheme_Routes_Changed, Network_NetworkMultiRoutesOutput_Changed, NetworkSite_SiteOutputset_Changed and Route_RouteOutput_Changed.

I'll keep the existing wrapper shape exactly. That means Dispatcher.Invoke and not BeginInvoke, because the comment states that the raising thread waits until the report has taken the change. Normal priority stays, and so does the try/catch. I could have each *_Modified delegate to the new handlers instead, but that leaves a pointless extra layer. The other files that change probably remove or rework those methods anyway. Calling the targets directly keeps each wrapper a single, obvious line.

The main risk is null args. The new targets are ordinary event handlers, and some may read properties from their args (selection or collection-change args, probably) without a null check. I have to look at each of the ten handlers and make sure a null e takes a sensible path rather than throwing. The empty catch would hide a NullReferenceException, so a mismatch would fail silently and the report would simply not update. The sender is also the report's object, not a UI control. Any handler that casts sender to a control type needs checking too. The "selected" handlers might also have side effects meant for user interaction, such as changing the current selection. I'll check that such a side effect is acceptable when the report triggers it.

Other things follow from this. The summary comment has to name the new targets: the selection and output handlers of the site, network, scheme, network site and route. Its statement that none of them checks the report option must still hold, so I'll verify that for each handler. If the old *_Modified methods are no longer referenced, they probably get removed elsewhere. Any event subscriptions that relied on them need a look.

A test should raise each user-report input and output event from a non-UI thread and confirm that the matching handler runs on the dispatcher thread. It should also confirm the raising call doesn't return until that handler finishes. Each handler must run without throwing when e is null. A test for the report-option case would show that the forwarded change still reaches the handler no matter what the option says.